The EasyAppt online-booking sync code no longer lines up with the admin and patient layer it calls. The lookup calls for schedules, patients, patient searches and names don't match how the wrapper argument is now declared. Several patient field names it writes to no longer exist under those names, so the project does not build. Please bring this file in line with the current API. Duplicate detection, insurance-note updates and existing-patient matching should keep working exactly as before, with insurance text, cell phone and email landing in the right patient fields.

This file handles appointment downloads from the online booking site. The duplicate check loops over admin.getScheds for the same account and date and compares times. saveInsuranceToPat loads the patient with admin.getPatient and puts a dated "Updated Online." entry, a tab, and the extracted insurance info in front of the existing insurance text. The patient-matching code calls admin.getPatsWhere by name and birthdate. When exactly one record matches, it updates that patient's cell phone and email. Later it searches again by name and age to flag a possible duplicate, and it logs names through p.getName. Every one of these lookups passes an AuditLog_RecordAction.AddWrapper by ref.

The reason for the work is that the admin layer's methods now appear to declare that wrapper as an out parameter. The same switch is being made for getNextExams, getLastExams, getApptLog and getLastMedComp in neighbouring code. C# will not accept ref where the callee expects out, so every call site has to match. The Patient.pfields members this file used also appear to have been renamed. The insurance text field is now ins_notes, the cell phone is cellPhone, and the email address is Email_Address. The last two are the same names the customer-to-patient conversion elsewhere in this namespace now uses, so existing-patient updates and new-patient creation write to the same fields.

I'm only going to change the call sites and not add overloads or adapters in the admin layer. The wrapper really is output-only here, because nothing in this file reads ulrw before a call. Keeping a single signature means audit-log callers everywhere follow one convention. A ref-accepting shim would keep the old mismatch alive, and every other caller is moving to out anyway. The local declarations that set ulrw to null can stay. They become redundant but are harmless, and leaving them keeps the change small.

Switching to out does change one thing. The callee can no longer see whatever wrapper a caller passed in, and ulrw is reused across several calls in the matching path: getPatsWhere, getName, and the second getPatsWhere. Each call now overwrites it with that call's own result. I think this matches how it was actually used before, but any audit-log code that reads ulrw after these calls should still be checked to confirm it expects the latest wrapper. For the renamed fields, I need to make sure ins_notes holds the same free-text insurance notes the old field did. Otherwise reading the old text, prepending the new entry and saving it back would mix different data.

Other changes probably need to land in the same pass, and some already show up nearby. The SchedStatus values are renamed. Completion checks now test signedout, and the online status mapping uses blockout, template and unconfirmed. The UpdateStatus results become Failed and Conflict. The rest of the project still needs a search for any leftover ref calls to these admin methods and for the old pfields names.

A test should confirm that a download is flagged as a duplicate when another appointment for the same account and date has an equal time, whatever the provider. It should check that the insurance update puts the new dated line on top in ins_notes and keeps the earlier text after a newline. When exactly one patient matches name and birthdate, the test should see the cell phone in dash-delimited form in cellPhone and the email in Email_Address. Zero or several matches should still create a new record.